When no instrument is connected, starting a measurement does nothing at all, and opening manual control goes ahead as if an instrument were there. The user gets no explanation. Both actions should tell the user plainly that no instrument is connected. Separately, when the Connect submenu is refreshed and finds no instruments, it ends up empty and should show "(none)" instead.

Right now `Run` returns a false task when `_instrument` is null, so the click appears to be ignored. `ShowManualControl` does not check for an instrument at all. It fetches `TheRenteria.DefaultInstance` and builds a `BasePgstatWindow` from the main electrochemical interface and the connection, which probably fails or misbehaves when nothing is connected. I want a small private helper that both places call. It tests `_instrument`, and when that is null it shows a message box with the existing validation text `ResourceText.GetValidationStringGeneral_NoRenteriaConnection()` and the window's `Text` as caption, then returns whether we are connected. Reusing that resource string keeps the wording consistent with other validation messages, so no new text is needed. In `Run`, the busy-engine check stays as it is. A busy engine should still be refused silently, since only the missing connection deserves the prompt.

The Connect submenu is seeded with "(none)" once at construction, but the handler that refreshes it adds one entry per found instrument address. When `count` is zero it probably leaves the menu empty, so I add "(none)" back in that case. A test should check three things. With no instrument, `Run` shows the message and returns without starting anything. Manual control shows the message and opens no window. An empty scan leaves a single "(none)" item in the submenu.